On devices whose system locale uses a comma as the decimal separator, such as German or French, the weapon screen breaks. The attack, hit and crit bonuses, the fight point and the upgrade preview come out wrong or throw when the screen opens. The equipment screen, the boss preview on the map and the endless-mode drop rolls have the same problem. The config tables always write decimals with a dot, so the numbers should read the same on every device. A player in any region should see the same stats and get the same drops as on an English-locale device.

The weapon screen gets its stat strings, atk, hit and cri, from the static gun data. Each is a comma-separated list read as base, growth and exponent. The code calls float.Parse on the parts with no culture argument. With no weapon instance it shows base alone, or base times 100 with a percent sign for hit and crit. With a weapon instance it computes base + growth * level^exponent. The same parsing feeds the atkplus/atkplus2/hitplus/criplus labels, the fight point passed to Tools.CalcFightPoint, the atk/cri/hit refresh cases, and the next-level fight point handed to the upgrade dialog.

A bare float.Parse uses the current thread culture. Under a culture whose decimal separator is a comma, a config value like "0.05" either throws a FormatException or is read wrongly. Which one depends on how that culture treats the dot. Either result is bad. A throw kills the UI refresh partway, and a misread inflates crit and hit by orders of magnitude. The data format is fixed, since the strings are already split on ',', so the dot is the only decimal separator these numbers can have. Parsing must therefore not depend on the locale.

I'll pass CultureInfo.InvariantCulture to every float.Parse in this file and add using System.Globalization. The other option the code hints at is setting Thread.CurrentThread.CurrentCulture to invariant once at startup. That also changes how the game formats numbers for display and hides the real dependency, so I prefer the explicit per-call argument. Pulling the base/growth/exponent calculation into one helper would be tidier, and Tools already has a private Grow doing exactly that. It is private, though, and changing its visibility widens this fix, so for now I keep the inline expressions and change only the parse calls. The arithmetic stays identical.

The same pattern shows up elsewhere and has to be fixed together, or the bug just moves. Tools.Grow needs the same culture argument. So do the equipment stat and next-tier calculations in EquipmentCtrl, the enemy position and scale vectors in MapUIManager, and the endless drop-rate and amount formulas in MainGameResultUIManager. There int.Parse of the integer part can stay as is, since it holds no decimal. A project-wide search for other bare float.Parse calls is still worth doing.

Some edge cases remain. The display side still uses culture-sensitive formatting. The ToString() on the atk value and the implicit float-to-string concatenation before "%" will print "5,5%" on a comma locale. That is display-only and arguably correct for the user, so I leave it. Also, int.Parse(this["fightpoint"]...text) reads back a label that CalcFightPoint filled. That is an integer and is not affected here, though it deserves a look if the label ever holds a formatted number. Inputs that are not numbers still throw, as before.

A test should set the thread culture to de-DE, feed strings like "10,4,2" split on commas, and decimal parts like "0.05", through the stat computation. It should confirm that hit at level 0 comes out as 5 and that base + growth * level^exponent matches the en-US result. It should also check the endless drop threshold example in the comment, "1.5,10" at level 11 gives 25, and the equipment example, "10,4,2" at 3 stars gives 46, under a comma-decimal culture.